The concession methods in this business-layer class (assigning concessions, the assign-concession report, the fee-concession report, the concession-category report, and the concession-model save) all store their result rows in one public list property on the object. When the same instance serves overlapping calls, one call can wipe out or mix in another call's rows, so a caller may get rows from someone else's request. Each call should build and return only its own rows without touching shared state. The property's documentation should also say plainly that these methods do not fill it in.

Right now every one of these methods runs its stored procedure, for example Fee.AddUpdateGetAssignConcession, Fee.GetAsignConcessionReport, Fee.GetFeeConcessionReport, Fee.GetAsignConcessionCategoryReport or Fee.[AddUpdateGetAssignConcessionModel]. It then sets the instance property objAssignConcessionList to a new list and fills it from the result. The doc comment on the property admits this: it only ever holds the rows from the most recent call. That list is working scratch space stored on the object, not real state.

That is the cause of the problem. If the object is reused, and especially if two requests run through the same instance at once, the second call swaps the property out while the first is still adding rows or reading it back. Each method assumes the list belongs to it alone, and a shared field breaks that. I'm not sure how the instance is created and kept across requests, so I'll check that. Either way, the per-call data should not live on the object.

The smallest fix is to declare a local List<AssignConcessionList> in each method, using the same name in place of the assignment. The local shadows the property, so the rest of each method's body works without edits. I'm not deleting the property. It is public, and callers, model binding or serialization may depend on it. Locking around the calls would also work, but it would make database calls wait on each other for no good reason. I'll update the property's doc comment so it says these methods leave it unset.

There are edge cases because the local shares the property's name. A C# local is in scope for its whole enclosing block. If any method uses objAssignConcessionList earlier in that block, before the new declaration, the build fails, and the compiler will flag it. The quieter risk is a declaration inside a try block while the list is used after the try, in a catch, or in a finally. Those uses would still point at the property, which is now probably null. I need to read each method to its return to make sure every use sits inside the local's scope. An explicit this.objAssignConcessionList would also still reach the property. I also need to find any callers that read the property after calling one of these methods and expect rows there. They would now get nothing, so they should use the return value.

A test should call two of these methods, or one method twice with different inputs, at the same time on a single instance. It should check that each call returns only its own rows. It should also check that the property stays at its earlier value, probably null, after each method returns. A single-call test for each method should confirm the returned rows match the procedure's output, so the shadowing change hasn't dropped any rows.